Senders in the configuration are ordered by their priority attribute as text, so a sender with priority "10" is tried before one with priority "9". Priorities should be compared as numbers, lowest first. There is also no way to hand an SMS to the configured senders and have the first suitable one deliver it. Any failure, or the case where no sender takes the message, should be reported clearly.

Right now the constructor reads each Sender node and puts it into a SortedList keyed by the raw priority attribute string. SortedList compares those keys as strings, so "10" sorts before "9", which contradicts how anyone writing the config would read it. The fix is to parse the attribute with Int32.Parse before adding it, so the keys compare as integers. A repeated priority still throws on Add, as before. A missing, empty or non-numeric priority now fails in parsing instead of being accepted. That seems right for a config error, but it changes behaviour for existing files, so I should check the sample configs. The comment above the list needs rewording to match.

I also need a dispatch method on the singleton. It walks senders in priority order and gives the SMS to the first one whose accept returns true, then returns. If that sender's send throws, I wrap the error in NotSendException, keeping the cause and naming the sender and the phone number. I don't fall through to the next sender, because a partial send might already have happened. If no sender accepts, it throws NotSendException. I still need to confirm that senders is built from senderList's values in key order, and that NotSendException has a (string, Exception) constructor. Tests should cover priorities 9 and 10, checking that 9 comes first. They should also cover first-accepting selection, the wrapping of the inner exception, and the no-acceptor case.